In the Jumper levels, moving platforms should stand still while the loading screen is up and start moving once it goes away. Today they keep sliding during loading, so the level changes before the player can see it. That pause-and-resume needs to hold again and be covered by a test.

Platform looks for a LoadingScreen with FindObjectOfType. When it finds one, it calls DOTween.Pause on this.gameObject. Once the screen is gone it calls DOTween.Play on gameObject. The platform's movement tween is probably started on the transform, for example with a DOMove, so its DOTween target is the Transform and not the GameObject. Pausing or playing by the GameObject then matches nothing, and the platform keeps moving. I'll pass transform to both calls instead of adding a separate reference to the tween. I still need to check how the tween is actually created.

The fix needs a play-mode test in JumperPlayerTests. It starts Jumper_L1, takes platform3 as the moving platform, and adds a GameObject carrying LoadingScreen. The test should wait briefly so the platform can notice the loader, then record the platform's x and confirm x is unchanged after a further second. After that it destroys the loader and confirms x has changed a moment later, so both pausing and resuming are checked. The test needs the EduUtils.Interface using to reach LoadingScreen, and it should assert that Play.Exceptions is empty.